When dialogue lines are auto-generated into a localized group, translations added for those entries never appear in game. With localization turned on, the dialogue bubble does not show the translated text. Generated dialogue entries need ids that the runtime dialogue lookup actually finds.

Right now the generator for conversation, endOfTree and playerDialogue nodes builds the LocalizedElement id from the asset name, `dg.name + ".node" + it.id`. The srcId is built from `dg.referenceUUID` instead. The comment says the runtime lookup in LocalizedLibrary.Dialogue builds ids from the UUID form. So any entry made here is keyed differently from what the runtime asks for, and the translation is silently skipped. The fix is to build the id from referenceUUID too, so id and srcId match. I could instead make the runtime look up by asset name, but names can change and the UUID is the stable reference. I still need to check that nothing else depends on name-based ids, such as entries already saved in existing groups, which would need regenerating.

A test should generate entries from a real DialogueGroup into a group and fill a German string on the first new entry. It should then turn on runtimeTurnedOnLoc, start the cutscene dialogue, and assert that the bubble text is that German string.